Two local variables in this view's code-behind have names that say nothing. One is `setting1`, which holds the "EnableCapacitySpaceTypes" setting lookup in the constructor. The other is `aa`, which holds the list of MAS funding sources that have an ATMS API key. A reader has to work out from context what each one means. Please give both names that describe their contents. Keep them consistent with the neighbouring view, which uses `enableCapacitySpaceTypes` for the same setting. Behaviour must not change: the tab, the column and the selector panel should show and hide exactly as they do now.

In the constructor, the code looks up the first setting whose Type is "EnableCapacitySpaceTypes" and stores it in `setting1`. If that setting exists, it parses its Value into `capSpaceTypes`, and that flag decides whether `tabItemPrimitiveCapDetail` is visible or collapsed. The sister view is being tidied in the same pass. There, `b` becomes `capSpaceTypes`, the lookup is already called `enableCapacitySpaceTypes`, and its comment is updated to match. Renaming `setting1` to `enableCapacitySpaceTypes` makes the two views read alike. The boolean here is already `capSpaceTypes`, so I leave it alone.

The second spot filters `ActiveFundingSourceList` down to entries whose Brokerage upper-cases to "MAS" and whose ATMSAPIKey is non-empty, and stores the result in `aa`. That list then feeds `cboMASFundingSourceSelect.ItemsSource`. The selector panel is shown only when the list has more than one entry, and the first entry is preselected. I'm renaming `aa` to `fundingSources`, which matches the comment directly above it.

I'm keeping this to renames. Fixing the unbraced `if` indentation, simplifying the redundant `Select(x => x)`, or changing the `Hidden` versus `Collapsed` choice would all alter layout or muddy what should be a pure rename. The existing comment already says the selector appears only when there is more than one source and that the first one is preselected, so it needs no edit. Both names are local to their methods, so no other references should break, though I'll rebuild to confirm. Any test only needs to show that visibility is unchanged: the tab collapses when the setting is missing or unparsable, and the MAS panel is visible for two or more qualifying sources, collapsed for one, and hidden for none.